When all four shear values are zero, the load sketch gets infinite or NaN arrow lengths and draws badly. Also, when the plate falls back to default extents, the anchor plate ends up misplaced. The view should stay valid and correctly placed for zero loads and default extents.

Right now `abstand` divides the smallest half-extent of the plate by `faktorx` and scales by 0.9. The comment above it already says that `faktorx` is zero when all shear values are zero. In that case the result is infinite or NaN, and it flows into `Zugx = Zug * abstand` and probably into the other load lengths. I want to guard the division so that `abstand` becomes zero when `faktorx` equals zero. Zero loads then draw as zero-length arrows. I prefer this to forcing `faktorx` to some nonzero value, because `faktorx` may be used elsewhere and a fake value could make its own oddities. I also need to update the comment. `faktorx` is probably never negative, so an exact zero check should be enough.

In the fallback branch, `maxx` is set to 50 and `miny` and `maxy` are mirrored from `minx` and `maxx`. The anchor plate offsets `faktorAnchorPlateX` and `faktorAnchorPlateY` are not adjusted there, so the plate is probably drawn relative to the wrong origin. I plan to add `Math.Abs(minx)` and `Math.Abs(miny)` to them. I still need to check how those offsets are used in the rest of the drawing. A test should check that all-zero shear gives `abstand` of zero with no NaN, and that the fallback branch shifts both anchor plate offsets by the absolute minimum extents.